Every packet type's request body and reply handling currently sit in the shared ETC and Taldalix parts of NetworkReceive. Several developers (Johnny, Dylan, Leo, Syna, Edgar, Chase) each need a part of their own to add packet handling without editing the same switch and fighting merge conflicts. Packets they add there must be built when sent and dispatched on success just like existing ones.

Right now the send path in NetworkConnection asks NetworkCS.receiver.Request_ETC for the JSON body of a packet type, and only if that comes back as string.Empty does it fall through to Request_Taldalix. On a successful reply (result == 0) it calls Receive_ETC and then Receive_Taldalix with the type and the parsed body. Each part is a switch inside the partial class NetworkReceive, so anyone adding a packet has to edit one of these two shared files. I want one partial file per developer, each with an empty Request_X and Receive_X, and NetworkConnection has to call them or the new parts are dead code.

For requests I keep the same chain: ETC first, then Johnny, Dylan, Leo, Syna, Edgar, Chase, and Taldalix last, each consulted only while _result is still empty. That preserves the current first-match rule, and putting the new parts between the two existing ones doesn't change behaviour for any type today because the new switches are empty. The edge case is a type handled in two parts: the earlier one wins the request, while on receive every part is called unconditionally, so a duplicate case would run twice. A test should check that a type handled only in, say, Request_Chase still produces its body, and that a type left unhandled still reaches Taldalix and yields string.Empty as before.